Occlusion handling in our annotation view decides the wrong way which element sits in front. Walls behind an element get treated as hiding it, and walls in front do not. The nearest-depth value per element should follow the real viewing direction, so that visibility checks come out right.

Right now each element's eight bounding-box corners are projected into view coordinates, and the info tuple stores cr.Min(p => p.Z) as the element's near depth. The comment assumes Z grows along the view direction. In this view frame, though, Z points toward the viewer. So the smallest Z is the point farthest from the camera, not the nearest, and any later comparison of which wall is in front runs backwards. My fix is to turn it into a true depth: depth along the view direction is -Z, so the nearest point is -cr.Max(p => p.Z). That keeps the field's meaning (smaller means closer), and the occlusion code that reads zMin can stay as it is.

Another option is to flip every comparison that uses zMin. That spreads the sign convention across more code. Negating once, at the point where the tuple is built, keeps the convention in one place. I also correct the comment.

I should still check whether other code uses the raw projected Z. A test should place a wall between the viewer and an element and check that the element is reported as hidden. It should also check the reverse case: a wall behind the element must not hide it.